The project no longer builds. The menu loader and the rights queries build `MenuRec` and `GetJogtetelAct` in forms those records do not support. Menu entries need to carry how many children they have. Each entry also needs a way to decide whether it is shown, based on the right it requires and the user's rights. Rights rows need their module-based right code alongside the composite `kod`. This matters so the menu can be filtered per user.

Today `MenuRec` is a positional record with eleven required parameters, ending in `Egyseg` and `If_param`. The menu query tries to build it from six values, one of them a child count, so it cannot compile. `GetJogtetelAct` has only the positional `kod`, `nev`, `modul`, `jel` and `tipus`, but the rights queries set a `jogkod` member that does not exist. I give `Egyseg` and `If_param` null defaults so shorter constructions work and the existing full calls stay valid. The child count becomes an init-only property rather than a twelfth positional parameter, so no other constructor call has to change, and the query sets it in an object initializer inside the projection. The menu query then passes the full argument list; `Convert.ToInt32(s.VOLN)` probably needs checking against how the provider translates it. On `GetJogtetelAct` I add an init-only `jogkod` and a read-only `ID_JOGPAR` that simply returns `kod`.

For the display check, an entry whose `If_param` is null or whitespace is always shown. Otherwise the trimmed value must be in the user's set, and a null set hides every restricted entry. Because `jogkod` is a record member, it now takes part in equality, so `.Distinct()` in the rights queries compares it too. Tests should cover these points:
- a blank requirement is shown with a null set
- a padded requirement such as " X " matches "X"
- a missing right hides the entry
- the child count survives the query